The headless gameplay test harness can't yet exercise mining a rock with the pickaxe, or picking up and placing decorations and floor tiles. Several items have no held-item prefab in the fixture world. Items like ore, and some decoration items, have no icon, so spawning a pickup or drawing them in an inventory slot fails. The fixture should supply what these flows need, so tests can check that a rock drops ore and grants mining exp, and that placeables work.

Right now the fixture's Hold just assigns useItem on the item data for an id. Nothing makes sure the item has an icon. Pickups and inventory slots draw the icon, so a new test where a rock breaks and drops item 1100 will likely trip over a null sprite. That probably also goes for whatever 11000 is, since it is set up alongside the decoration prefabs. So I'm splitting out an Icon helper that gives a Blank() sprite only when data.icon is missing. That way real icons are never overwritten. Hold calls it, and I call it directly for 11000 and 1100, which aren't held items. Doing it per item, and not across the whole database, keeps the setup small and explicit.

For placement, I'm giving ids 10110, 10990, 10112, 10991 and 10003 a Placeable. Each one uses its decoration prefab from the decorations dictionary, its item data, a blank preview and snapToTile. Item 17000 gets a TilePlaceable wood floor, with its private _selection, _tileItem and tileInfo set by reflection. The other fixture also needs a farm SceneSettings entry, a FloatingTextManager, a Pickup prefab, and a player Rigidbody2D and collider. The pickaxe's onPickaxeHit invoke needs a null-conditional, since no listener is wired in tests. The rock test should pin down three things: the rock at (30,24) is gone, 1100 is in the inventory, and mining exp is 3.